Deep copies made through ModelCopy come out wrong when a settable property's object is set up by its owner's constructor. The serializer builds a fresh object in its place, so any setup that is not written to JSON is lost. Copies should keep that constructor-made setup.

Today the contract resolver ignores properties that are not stored, and properties typed as Project or Annotation. Every other writable property gets ObjectCreationHandling.Replace. On deserialization, Json.NET then builds a new instance for each such property and discards the one the parent's constructor made. Whatever that constructor wired up and JSON does not carry is probably reset to defaults, because those members are ignored. Examples are back references and values that are computed or left unserialized. Get-only properties already get populated in place, and I want the same for settable ones. Removing the Replace branch restores Json.NET's default of reusing existing objects. I also need to cut the summary sentence that promises new objects.

The old reason for Replace was that defaults such as template sections should never be filled in place. I need to check whether any constructor or property initializer hands out a shared or static instance. Reusing such an instance would change the shared one. The sentence that shared objects stay shared should still hold through reference handling, but I want to confirm it. Tests should cover two things. First, a copied object keeps the constructor-made nested instance and its wiring. Second, copying leaves template or default instances unchanged.